The reflection type wrapper in PelsaVan.Reflection misbehaves in three places. A type built from a definition plus type arguments loses its declaring type. Two instances that compare equal can return different hash codes, so they break dictionaries and hash sets. Asking for constructors returns null instead of an empty array, so callers that iterate the result crash. All three should behave the way normal reflection code expects.

Today the constructor of ClrCodeType that takes a ClrCodeTypeCore and type arguments only forwards to the base constructor and never sets _declaring_type. The other constructor sets it from its owner. So a constructed generic type reports no declaring type even though its definition has one. I'll copy def.DeclaringType into the field, which seems right because a constructed type shares its definition's enclosing type. I should check that DeclaringType on the core is never a different, uninstantiated owner that needs instantiating. GetHashCode currently defers to base.GetHashCode, which probably hashes by reference or some other identity. That breaks the contract with the overridden Equals, which compares among other things the name and namespace. I'll hash Name combined with Namespace. Namespace can be null, so it falls back to 0. This stays consistent with Equals even if Equals compares more fields, because equal objects still share those two.

GetConstructors returns null while the sibling GetEvents already returns an empty array. I'll match that pattern. GetConstructorImpl can keep returning null, because a single lookup that finds nothing returning null is normal. Tests should check three things: a constructed type's DeclaringType matches its definition's; two equal instances, including ones with a null namespace, give the same hash and collapse in a HashSet; and GetConstructors returns a non-null empty array.